When a waste report's year falls before the FKKO 2014 classifier came into force, each fact's waste code is still taken from the current classifier. For those older years, reports should carry the code from the 2002 classifier so that historical submissions show the codes valid at that time.

Right now, when facts are built for the report, each pollutant group is resolved with context.OrgPollutants.Find. NoneFKKOName is copied over, and fact.Code is set from OrgPollutant.Waste.Code whenever Waste is not null. The report's year is never looked at. For a report with a DocYear earlier than the FKKO 2014 start, the fact ends up with a 2014-era code, which is wrong for that period. The pollutant already has a Waste2002 reference, so the older code is available without any lookup.

I will branch on rpt.DocYear against CommonHelper.FKKO2014StartDate.Year. Before that year I take Waste2002.Code, or null when Waste2002 is missing, rather than falling back to the newer code. From that year on, the existing Waste lookup stays as it is. Comparing years means a start date in the middle of a year counts that whole year as 2014-classifier, so that boundary year should be tested. Tests should also cover a pre-2014 report with and without Waste2002, and confirm that a later report still uses Waste.Code.